SingletonData<T> cannot be used as a singleton yet. Instance is a public settable property that nobody fills, and OnInit throws NotImplementedException. Any caller that reaches it gets null or a crash. It should give one shared instance, made on first access, with its init hook run once.

Right now SingletonData<T> is just a shell. Instance is an auto-property with a public setter and nothing assigns it. The base OnInit throws, so a subclass that does not override it would fail if OnInit were ever called. The file also pulls in a long list of usings it never touches. I'll make Instance lazy and read-only. On first get it creates new T(), which needs a `where T : new()` constraint. If the object is a SingletonData<T>, it calls OnInit on it. The base OnInit becomes an empty virtual.

I store the instance and set the created flag before calling OnInit, so OnInit can read Instance without recursing. I'm using a separate bool rather than a null check, since T might not be a reference type. DataHandler<T> uses the same pattern, so the two stay consistent. The constraint may break subclasses that have no public parameterless constructor, so those still need a look. I'm not adding locking; this assumes access from the main thread. A test should check that repeated access returns the same object, that OnInit runs exactly once, and that OnInit can read Instance.